This is a readability cleanup in the AD user management service and the agent config code. In ResetPassword, the masked copy of the incoming request has a vague name, strInfo. That makes it too easy to log the wrong string by mistake. In the enable/disable agent handler, the trailing comments "//For Enable" and "//For Debug" are misleading. The DisableService branch is not about enabling, and the block comment above these branches already explains them. Behaviour must stay exactly the same. The goal is clearer names, so that later edits keep password masking intact.

ResetPassword runs a regex over strResetPasswordRequest and replaces "NewPassword":"..." with a masked value. The result goes into strInfo. That variable feeds both the Debug log of the request and the Error log in the catch block, while the original string is what gets deserialised. The name strInfo says nothing about the one fact that matters: this copy is the only one safe to log. I'll rename it to maskedRequest and update both log calls. The regex, the replacement text, and the choice of which string to deserialise stay untouched. The existing comment already notes that only the exact no-whitespace form is masked. I'm not changing that here.

In the enable/disable agent method, the branch on ActionType DisableService carries "//For Enable", which contradicts what the branch does. The DebugEnabled branch carries "//For Debug". The comment above already states that 1 stores IsDisableService, 2 stores IsDebugEnabled, and anything else stores nothing. I'll drop the trailing comments rather than reword them, so there is a single description to keep accurate. The conditions and configName assignments stay as they are.

The agent config code gets a matching cleanup in the same pass. The PrincipalContext variables named pcExt and pc become context, which is safe because each lives in its own using scope. Nothing functional changes anywhere, so no new tests are needed. Existing tests should still pass. If there is a logging test for ResetPassword, it should confirm that both the debug and error lines still show "****" and never the plain password.